When the login page's source comes back as exactly "succeeded", the browser reports the login as failed. Users who have signed in correctly are therefore rejected. The browser should report success in that case, along with the user name and the session cookies, so that callers can go on using the authenticated session.

In the website-loaded handler, after ShowWebsite is dispatched, GetSourceAsync is chained with a continuation. When the result completes successfully and equals "succeeded", it calls RaiseStatusChangedOnUiThread with LoginStatus.Failed and null user and cookies. That is backwards: the page tells us the login worked, and we throw it away. The fix is to raise LoginStatus.Success with _userName and the cookies for _data.LoginUri.AbsoluteUri, which I fetch with GetCookies. GetCookies is awaited, so the delegate has to become async.

That has a catch. ContinueWith with an async delegate returns a nested task, and the outer one finishes at the first await. That is acceptable here because the result is not awaited anyway. It does mean a fault in GetCookies stays unobserved, same as the existing comment says about errors in the continuation, and I keep that comment. I also fix the inline comment so it says success.

A test should check that a "succeeded" source raises Success with the user name and non-null cookies. It should also check that any other source raises nothing from this path.